Station visits no longer place any creatures, so the test where a guard's grenade is taken from its corpse breaks: it looks up a "mob_guard" among the monsters and finds none. The test needs to get its guard some other way so it keeps checking taking an item from a corpse with the inventory key.

Right now the test starts a station visit and takes the position of the first monster whose MobClassId is "mob_guard". It relies on the visit placing that guard. Visits now place no creature, so First throws before the test reaches what it is about. The other tests that used the visit's guard, or ran kill_all to get rid of it, are being changed to match. My fix is to spawn a guard myself with CreatureSystem.SpawnMonsterFromMobClass, using the class id "mob_guard" and the usual dungeon services. I put it at a cell offset by three on X and two on Y from the player, the same offset the turn test uses.

I could switch the test to a mission raid, where monsters still exist. That would change the setting, though. This test is about the visit, and spawning a guard keeps it there.

I pull out the player once and reuse it for the inventory. The rest of the test still kills the guard where it stands and moves the player onto its corpse's cell, so it only needs a real guard at a real cell. I still need to confirm the offset cell is free floor on the visit map. The test should still show that the grenade goes from the corpse into the inventory with no errors captured.